The STEP1 icon view and the STEP3 text view need to list the same program that the flowchart editor holds, using the same captions the editor draws on its blocks ("wait N seconds", brightness levels and so on). Today the captioning and palette-number lookup live privately inside the editor form, so nothing else can produce matching text, and the two views would drift. Separately, block icons are loaded with Windows-style path separators, so the editor fails to load images when run on a platform that uses a different separator.

In the flowchart editor, `Com_Detail` turns a command name and its comma-separated `Para` into caption text, and `Get_ComName` maps a palette number to a command name, returning an empty name for 11 and for unknown numbers. Both are private instance methods, called as `this.Com_Detail` when a block is drawn and as `this.Get_ComName(this.Drag_No)` when a dragged palette item replaces a block. When a block is drawn, its icon path from `Change_Image` goes straight into `Image.FromFile`. That path probably contains backslashes, which only work as separators on Windows.

The new icon and text views read the shared program list and need both mappings: from the number in field 0 to a name, then from name plus the rest of the line to a caption. I could copy the two methods into each view or create an editor instance just to call them. Copying would let the captions diverge, and creating a whole editor form just to format a string is heavy and has side effects. Both methods appear to depend only on their arguments. `Com_Detail` splits `para` and branches on `comname`, and `Get_ComName` is a switch on its string. So I can make them `internal static` and call them as `Fro.Com_Detail` and `Fro.Get_ComName`. Before I do, I still need to read the whole of `Com_Detail` to confirm it touches no instance field, because a static method cannot. The editor's own call sites lose their `this.` qualifier. I should also search the rest of the class for any other `this.`-qualified calls to either method.

For the path, I replace `'\\'` with `Path.DirectorySeparatorChar` on the string `Change_Image` returns, which changes nothing on Windows. The icon view builds its paths with backslashes too, and it already applies the same replacement. One edge case is left: the "turning off" caption for a `full_time` block whose `Para` contains "0,0,0,0" is applied in the editor's drawing code, not inside `Com_Detail`. The other views therefore won't get it automatically, and I should look at whether that text needs to move into the shared method. Callers in the views must also skip entries where `Get_ComName` returns an empty string.

Tests should check that `Get_ComName` returns an empty name for "11" and for an unknown number. They should also check that `Com_Detail` gives the same text for a few representative names and parameters as the editor shows today. Finally, a text-view line built from a shared-list entry should match the editor caption for the same command.